The combined programs (advanced program) code still imports platform namespaces for play-list constraints, logging, theming and services that it no longer needs, or that it can no longer reach. It should build cleanly against only the platform pieces it actually uses.

This file imports namespaces it probably does not need, or that may no longer be available to this project: Contracts.Interface.Plugins.StandardPlayList.Parameter.Constraints, Global.Log, Global.Theme, Model.Service.Interface and Platform.Service. The week-calendar, cron and time-overlap logic the dialogs use is being gathered into small helpers. The time-overlap check goes into Evtavo.Platform.Global, and CronHelper goes into the AdvancedProgram Utilities namespace. This file already imports both of those. So I can drop the five unneeded usings and keep Global, Helper, Model, Model.Data, Source.Data, ViewModel and Utilities.

I still need to check every remaining reference in the file. None of them should resolve only through a dropped namespace. A log call, a theme resource or a service interface used elsewhere in the file would break the build. There is no behaviour to test. The check is that the project compiles and that the schedule dialogs still open and show play times.